Several test classes each carry their own private helper for reading the device's SQLite database. These include Count in the dietary log tests, Query in ProductTests, Read in RecipeTests, Count in another class, and Sql in the user tests. They build the connection string in different ways, only some of them turn pooling off, and they return long, string or object. I want the tests to share one way of querying the device's database through the Device they already use. That removes the duplication and makes sure every test opens and closes the database the same way.

In this class, Count opens a SqliteConnection on device.Folder + "/personal/fennolin.db3" and runs "select count(*) from dietary_log where " plus a caller's fragment. It casts the result to long and never disposes the command. The other classes do the same job with small differences. Some use Path.Combine, some add Pooling=False, and the user tests bind ?1, ?2 parameters. The copies have drifted, so whether a test holds a pooled connection open on the device's file depends on which copy it calls. That is why I want one helper on Device. It can own the path, the pooling choice and parameter binding, and each test then passes full SQL.

I'll have the tests call device.Sql with the whole statement. Callers that used a "1 = 1" filter just drop the where clause. The helper should hand back the raw scalar, not a string, because count(*) arrives as a long. The expected values then need to be long literals, 3L, 1L and 0L. Once the actual value is an object, a boxed int would not equal a boxed long. The string check in ProductTests still compares against "false", which works only if isfavorite comes back as text. That still needs a look. The user tests keep their ?1 binding, so the helper must accept parameter values.

With the local helpers gone, the Microsoft.Data.Sqlite usings and the now-unused System and System.IO usings can go too. RecipeTests also wraps device.Do to run several commands, so Device.Do should probably take several commands and return the final screen. The existing assertions are the test. The counts of 3, 1 and 0 dietary_log rows must read the same through the shared path, and the device's folder must still clean up afterwards.